The filter-condition control spends four lines of getter boilerplate on each of its read-only accessors: 选中列, 符号, 条件值 and is_OR. This is part of a wider tidy-up of the Common code. The accessors should become compact, and callers must see no change in behaviour.

Each of the four public properties has only a get block that returns one thing. 选中列 indexes _Columns by cb_列名.SelectedIndex. 符号 returns cb_符号.Text, 条件值 returns txt_值.Text, and is_OR returns rb_或者.Checked. Nothing is wrong with them except their size. The neighbouring files are being tightened the same way: a ternary chain for validation, Array.ConvertAll for the combo items, and a generic 行 helper. So I'm turning these into expression-bodied members rather than a single shared helper, because each one is a single read of a control and an abstraction would add nothing.

Semantics have to stay identical. 选中列 still throws when SelectedIndex is -1 or beyond _Columns, exactly as it does now, and I'm not changing that here. The properties stay get-only, so callers and the designer code need no edits. A test only needs to check that each property still reflects its control's state, including the out-of-range case for 选中列.